The viewer's tool detection is unreliable. If the install path in the registry points to a folder and not a file, the tool reads as not installed. A registry value that is not a string throws instead of being treated as missing. A version value such as "2.1" is turned into a folder name through the current culture's number format. That gives the wrong folder on some locales, and a zero like "2.10" is lost. Detection should give the same result on every machine and locale.

Right now IsInstalled only accepts m_toolPath when File.Exists is true, so a tool path that names a directory counts as missing. GetRegSubKeyValue calls Registry.GetValue with an empty-string default, then casts the result straight to string. A DWORD or binary value in that slot therefore throws an InvalidCastException rather than reading as absent. The version step is the worst. It checks versionInfo with double.TryParse under the current culture, then appends result.ToString(). With a comma-decimal culture, "2.1" is read as 21, because the dot counts as a group separator. Values like "2.10" or "3.0" are reformatted as "2.1" and "3", which are not the folders on disk.

My fix makes IsInstalled accept either File.Exists or Directory.Exists. Non-string registry values become an empty string through an "as string" conversion, so callers already treat them as missing. For the version, I want the folder named exactly as written, so I append versionInfo itself. I still need a gate, so I strip the dots and parse the rest with NumberStyles.None and the invariant culture. That accepts only digits, with no signs, spaces or separators. One edge case: a string of only dots becomes empty after stripping and fails the parse. Multi-dot versions like "1.2.3" now pass, which I think is fine. Tests should cover "2.10" staying "2.10" under a comma-decimal culture, "1.2.3" being accepted and "abc" being rejected, a DWORD value reading as missing, and a directory path counting as installed.